The overflow list only shows open chats, so a user cannot find or reopen a chat once it is closed. It should also list closed chats with a way to reopen each one. An empty section should not appear, and the "no chats" placeholder should show when there are none at all.

Right now the overflow list is cleared on each open and then gets a single "Open" section from _snapshot.Open, with reopen off. The existing comment says the heading is always added even when there are no open chats. That leaves the child count at 1, so the placeholder under the Children.Count == 0 check never shows. Closed chats in the snapshot are never listed, which is the real gap.

I'll add a "Closed" section from _snapshot.Closed with the reopen flag set to true. Each section is added only when its list has chats, so no bare heading appears. As a result the placeholder shows exactly when both lists are empty, and I'll update the comment to match. I'm not changing the placeholder text. I still need to confirm that AddSection's reopen path is wired to an action that reopens the chat. Tests should cover four cases: only open chats, only closed chats, both, and neither, where the placeholder appears.